When a player quits from the pause menu back to the title screen, the level's leftovers survive the load: the pause menu, HUD, dialogs and music carry over. The cursor also stays hidden, and pausing on the title doesn't behave as a fresh start. Returning to the title should leave a clean front end.

Today the test only checks that the title loads and the pause menu isn't shown. The Quit entry closes the PauseMenu before calling LoadLevel, so the menu merely looks gone. The kept singletons (GameManager, GameScene, InGameDialogs, CameraFade, HUD, the pause menu, the effect cameras) are each a root of their own. The music player persists too. Nothing on the title tears any of them down. I'll parent the level's kept parts under the GameScene root. The title scene then gets a DestroySingleton that destroys the music player and GameScene, plus a CursorManager that shows the cursor. Closing each object by hand from Quit would be fragile, so Quit stops closing the menu and leaves the cleanup to the title.

The test should pin down several things after Validate on Quit. The Menu is null, no HUD remains, MusicPlayer.Singleton is null, and Cursor.visible is true. After pressing Pause on the title, the count of PauseStart events must still be exactly one. That last check probably confirms that the pause state isn't stuck, though I should check where that event comes from. The test then continues into Ch1_00_intro to show a fresh level builds its own parts again.